When the user confirms a row in the select box's grid popup, the local variable holding that row is called `selectedItem`. That reads like the component's own selected state, so it is hard to tell which item a line refers to. The same naming appears in sibling code. I want clearer local names with no change in behaviour.

Here is what the confirm path in `ModernSelectBox` does today. It pattern-matches the grid's `SelectedDataItem` into a local `selectedItem`. When `CustomGetItem` is set, it re-fetches the record by identity and returns early if that yields null. Otherwise it overwrites the local with the fetched record, wraps it in `SelectBoxSelectingEventArgs`, raises `Selecting`, and unless the event is cancelled calls `ClearSelectionAsync` or `SetSelectedItemAsync`. The local carries the same name as the component's selected state, probably an existing `SelectedItem` member. As a result, lines like `SetSelectedItemAsync(selectedItem, …)` read as if the component were passing its own state back to itself. I'll rename the local to `chosenItem` and leave control flow untouched. Renaming the component member instead would ripple into the public surface, so that's out.

The other select box file has the same habit in two places, where the result of `CustomGetItem` or `SelectBoxManager.Get` is named `selectedItem`. I'll rename those to `foundItem`. In the first of them, `tempSelected` only aliases `data`, so I'll drop it and pass `data` directly. Nothing should change at runtime. Existing tests for these paths should pass unchanged: confirming a row, a cancelled `Selecting`, and `CustomGetItem` returning null.